When a spike at the edge of the ball's window is moved to a free slot, CheckDiffcult can meet the moved block again later in its loop and place it a second time. That gives duplicate spikes in one slot. Each edge spike should move once, to a free slot, and be placed once.

CheckDiffcult loops over the slots and switches on putAbled[i]. For the edge cases it calls RebuildPutAbleList. That method swaps in a new array in which the new slot is marked 2 (fixed) or 3 (moving) and the old slot is freed to 1. Because the loop reads putAbled by index on each pass, a block moved forward to a slot after the current one is seen again with its new code. The loop then creates it a second time. The comment on RebuildPutAbleList even describes this read-through as intended.

I'll take a local copy of the array reference at the start, an int[] blocks, and switch on it instead. RebuildPutAbleList allocates a new array rather than mutating in place, so the loop keeps the original codes. Later edge checks still see the moved block, so a second edge spike finds the slot taken and picks another.

A test should place two edge spikes, one fixed and one moving. It should check that every spike sits in a distinct slot whose code is 2 or 3, and that none sits under the ball. I'll also update the doc comment.